Animated second stages don't animate in most materials. The texture animator always moves the detail stage through "_DetailTex". The material setup places that texture under other properties, such as "_Overlay" or "_DetailAlbedoMap", so scrolling and stepping on overlays and detail maps has no visible effect. Each animated second stage should move the texture it was actually assigned to.

Right now TextureAnimatorComponent picks the property key from the stage alone. Stage 0 gets "_MainTex" and every other stage gets "_DetailTex". The material builder, however, assigns stage 1's texture to "_Overlay" in two places and, in the lerp-detail path, enables "_DETAIL_LERP" with the detail map. That is presumably "_DetailAlbedoMap", the name I'll pass for that animator, though I should confirm the texture assignment there. The animator therefore writes offsets or scales to a property these materials probably don't read. The builder is the only place that knows which property it chose. Guessing from shader keywords inside the component would duplicate that decision, so I'll have the builder pass the name in.

I'll give the TextureAnimator constructor an optional detailTextureName and store it on the animator. The update loop will use it for non-main stages. Each stage-1 call site in the builder then passes "_Overlay" or "_DetailAlbedoMap". The parameter is optional, so a stage-1 animator built without a name would get a null key. I need to check that no other constructor call is left without a name. A test should build an overlay material and a lerp-detail material with a scrolling stage-1 animator, run it, and check that the offset lands on the chosen property.